Asking the service locator for a part by its runtime Type, as in GetInstance(Type) or GetAllInstances(Type), fails, even though asking through the generic type argument works. Both forms should return the same registered parts, such as the shared app configuration and language configuration.

The constructor caches two MethodInfo objects. Its comment says they let the Type-based overloads call the generic versions through reflection. But the lookup passes a parameter list of one Type, so GetMethod finds the Type-based overload itself, not the generic one. The cached method is then probably turned into a generic method and invoked. That should throw, because it is not a generic method definition, or else it loops back into itself. Either way, the Type-based path never reaches the generic path.

The clearest fix is to look the method up by generic arity. I use the GetMethod overload that takes a generic parameter count of 1 and an empty parameter list. That picks out exactly the generic, parameterless GetInstance and GetAllInstances, with no need to filter by IsGenericMethodDefinition. A test should check that the Type-based calls return the same objects as the host: the AppConfiguration instance, and a single LanguageConfiguration from GetAllInstances.